The model term helpers reach each term's split of variables into classification and continuous groups through a member called just `V`, and degree-of-freedom entries are read the same way. A one-letter name says nothing about what it holds. It is hard to tell apart from the many other short names nearby, and it makes these loops hard to follow. The same data is already read elsewhere under a descriptive name, so the project mixes styles. I want these routines to use clear, consistent member names, with no change to what they compute.

The first routine fills a term's variable breakdown. It zeroes the counts of classification and continuous variables. It sets the term's level count to 1 only when the term has at least one variable. It then sizes both id arrays to the term's `NumVars`, the worst case. For each variable, anything with more than one level counts as classification: its id is appended and the term's level count is multiplied by that variable's levels. Everything else is appended as continuous. At the end both arrays are trimmed with `ReDim Preserve` to the counts actually reached. The second routine decides whether a degree-of-freedom entry and a term cover the same variables of one kind. A `varKind` of 0 means continuous and anything else means classification. It sets `nr` to 1 only when both counts agree and `CountMatchingVariables` finds that many matches.

Every one of these accesses goes through `.V`, on `model.Terms(t)` and on `model.DegreesOfFreedom(dfIndex)`. Elsewhere in the project, the classification levels of a degree-of-freedom entry are read as `ClassVarInfo.ClassLvl`. The related reshaping in the test builders also moves from short names like `V1`, `D`, `X`, `df` and `Tmi` to spelled-out ones. So the fix is to rename rather than to restructure. Term breakdowns become `VarInfo`, and degree-of-freedom breakdowns become `ClassVarInfo`, which matches the name already in use. I keep the two names distinct because they belong to different containers. One shared name would blur which object is being read in the comparison routine, where both sit on the same line.

I could instead add a readable alias property next to `V`, or wrap the loops in `With` blocks to hide the repetition. An alias leaves two names for the same storage, and `ReDim` on a member reached through a property is awkward. `With` blocks would shorten lines but keep the opaque name. A straight rename keeps every statement in the same shape. That includes the `ReDim` and `ReDim Preserve` on the nested arrays, which should behave exactly as before.

I am deliberately not touching the logic. The level count is still left alone for a term with zero variables. The sub still mixes `t` and `termIndex` for the same index. The comparison loops still use the odd `Do Until … Exit Do` shape. Cleaning those up would turn a mechanical rename into a behaviour review, and that belongs in a separate change.

This has to move together with every other reader of the old member. The term test builder checks `NumContinuousVars = 0` to pick terms that hold only classification variables. The test setup routines read `ClassVarId(1)` inside a `With` on a term. Another routine copies `ClassVarId(k)` into its target ids. Those sites are part of the same rename. Any remaining references to `.V` on terms or degree-of-freedom entries elsewhere in the project still need a search, since the build will fail on any I miss. The structure definitions themselves also need the renamed fields.

Behaviour should be identical, so a test should pin it. For a term with a mix of multi-level and single-level variables, it should check the classification and continuous counts, the id arrays in their original order and trimmed to length, and a level count equal to the product of the classification variables' levels. For the comparison routine, it should check `nr` for matching and non-matching sets in both kinds, including entries whose counts differ.